The cost-entry screen crashes when someone begins a price with the decimal separator, for example typing "." before "10" or entering ".5". The total is recalculated on every keystroke, so that first character must be accepted and the total must keep updating.

TextChangeCost runs on every keystroke in kktextviewPROD, kktextview1 and kktextview2. For each field it passes the text straight to double.Parse if the text already contains the current culture's decimal separator. Otherwise it appends the separator and "0" first. A field holding only the separator therefore goes to double.Parse as-is and throws. The comment already admits that unparseable text throws. I will prefix "0" to the string in all three parses. That turns a lone separator into "0." and ".5" into "0.5", and ordinary input keeps its value. I prefer this to switching to TryParse, which would hide every bad input as zero. This is a small, uniform edit that keeps the existing structure. One thing to check: a leading minus sign would now become "0-…" and fail. That is probably not expected in these fields, but it needs a look. The comment should explain the leading "0".

The UI test for the cost step should type the separator into kktextview1 before the amount, so the handler runs with a lone separator and the flow carries on to the later steps. That test types ".", so it probably assumes a culture where "." is the decimal separator.